When a managed object has an empty rn, the fallback that rebuilds it from dn gives the wrong name whenever the last dn segment contains a bracketed value holding a slash, such as an interface name like "[eth1/1]". Only the tail after that inner slash comes back. The fallback should return the whole last segment, brackets included, in every model class, both when writing XML and when loading it.

Today every model class, EqptPsgP included, fills an empty rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last '/' in the string. ACI dns can carry slashes inside square brackets within a single segment. For a dn ending in something like "phys-[eth1/1]", the fallback yields "1]" instead of "phys-[eth1/1]". Splitting on the last slash with a plain string call has the same flaw. So the split has to count only slashes that sit outside brackets.

I'll keep this a one-pattern substitution, so each call site changes only in its regex. The new pattern eats a prefix made of non-bracket characters and bracket pairs, tracked with a .NET balancing group, and it insists the group is empty before the '/' it ends on. Because the prefix is greedy, it still ends at the last top-level slash, and nested brackets are handled too. A dn with no top-level slash gets no match, and Replace returns it unchanged. Unbalanced brackets are the awkward case: a stray ']' can't be crossed, so the match may stop at an earlier slash. That input should be pinned by a test rather than assumed.

The same expression must go into every generated class, covering both the WriteXml path and the rn case in the loader. Nearby comments that say "after the last slash" probably need rewording to mention brackets. Tests should check that a plain dn like "topology/pod-1/node-101/sys/ops/psgp" still gives "psgp". They should also check that a bracketed last segment with an inner slash comes back whole, and that a slashless dn is returned as is.